The environment-check module no longer builds against the rest of the program. It still uses the old name for the updater's state values. It still calls the internet test as a method, although the application object now holds it as a flag. The hostname check and the usage report need several things the module does not provide: a live internet test, lookups in the hosts file and in DNS, a way to add a hosts entry, and the check-status names the usage report expects. Without these, the check window cannot run its checks, and it cannot be tested away from Windows.

The module today matches the updater's result against UpdateStateEnum.ErrorDuringDownload and UpdateStateEnum.ErrorDuringInstall. The updater class now exposes its UpdateState as UpdateStates, with members such as Initialize, DownloadInfo, DetermineVersion, UpgradeAvailable and ErrorDuringDownload. So the two Case labels only need the new type name. The translated texts for 403, 404 and "Path not found" stay as they are. GetCheckFile calls cThisApp.InternetAvailable() as if it were a method. I want it to read the stored flag instead, and to have one function here do the actual probing.

That function, InternetAvailable, first stores My.Computer.Network.IsAvailable in cThisApp.NetworkAvailable. It then pings AppDefaults.URL_TEST_INTERNET_CONNECTION, and only when the network is up, because of the AndAlso short-circuit. Ping can throw when the name does not resolve or the host is refused. In that case I treat the result as offline instead of letting the exception reach the check window. It writes cThisApp.InternetAvailable and also returns it. That way callers that want a fresh probe call the function, and callers like GetCheckFile and WebDNS read the last result. I prefer this to making the property probe on every read, because a ping is slow and GetCheckFile shouldn't repeat it.

The hostname check takes an IP to compare against, and it probably needs the hosts-file address, the resolver's address and the internet DNS address. IPEtcHost sets blnHostsFilePresent, reads the hosts file under the system folder's drivers\etc, and parses each line. It cuts everything after "#", turns tabs into spaces, trims, and splits on spaces. The first field is the address. Any later field equal to the name, compared without case, is a match. Blank and comment-only lines yield a single empty field, so they match nothing. Runs of spaces give empty fields, which only an empty hostname could match. The path is built with backslashes, so on a non-Windows test host the file is simply absent. IPEtcHost then returns "" and the flag is False, which is what I want rather than an exception. IPDNS returns the first IPv4 address from Dns.GetHostAddresses, or "" on any failure. WebDNS returns "" when the stored internet flag is off, and otherwise asks the resolver.

Add_EtcHostRecord appends the IP, a tab, the name and a line break, but only when IPEtcHost finds nothing yet. That keeps repeated runs from piling up duplicate lines. Writing the hosts file usually needs elevation. A failure is logged with Logger at level "I" and not raised, since a missing hosts entry should not stop the check run.

For the usage report I add an RC enum whose members are defined as the CheckStatus values: Unknown, Green, Beta, Amber and Red. Defining them as aliases, instead of a separate mapping, means the two can't drift apart. I keep the names exactly as the report uses them, including the unusual spelling of CU_Abondoned. The DWS-folder scan on other drives switches from My.Computer.FileSystem.DirectoryExists to Directory.Exists. That is probably friendlier to the Mono test run, and the behaviour is the same.

Tests should pin down a few things. IPEtcHost should handle comments, tabs, several aliases per line and case-insensitive matching, and return "" when the file is missing. Add_EtcHostRecord should not write a second line for a host already present. WebDNS should return "" when the flag is False. InternetAvailable should set both application flags and return False rather than throw when the ping fails. The test setup points URL_TEST_INTERNET_CONNECTION at 127.0.0.1 and the server URLs at a closed local port. So a full DoCheckAll run should still complete, and GetCheckFile should keep the local check file when the download fails.